In the duplicate-process check, the result of the scan over the boot-request counts lives in a variable called only `flag`. Its meaning shows up only in a trailing comment. Give it a name that says what it means, so the following `if` reads clearly on its own. Behaviour must not change.

The code counts requests per key in `dictionary`. It then loops over the keys and sets a boolean to true, with a break, as soon as any count is greater than 1. If that boolean is set, it shows the StrError title and the "duplicate processes found, do you want to reset all" message. Today the boolean is named `flag`, and comments at the declaration and at the `if` have to explain it. Renaming it to `hasDuplicates` lets the condition explain itself. This is the same cleanup being applied to other `flag` locals elsewhere in the codebase, such as `matches`, `anySucceeded` and `allFound`.

I keep the loop and the early break as they are rather than rewriting it as a LINQ `Any` over the values. That keeps the change a pure rename with no risk to behaviour. The comparison stays at `> 1`. The local is used only inside this method, so no other code needs to change. No new test is needed. Any existing check should still show that the prompt appears only when some key's count is above 1.